In the enemy tank script, two private fields have names that hide what they do. `Distanc` is a misspelled name for the distance to the player. `stopMiniTankFireing` is misspelled and also says the opposite of its role: it holds the game time after which firing may start again. Give both fields clear, correctly spelled names that match their meaning, with no change in behaviour.

In `Update`, `Distanc` is set each frame to the distance between `player_transform` and the tank. The name is misspelled and does not say what it measures, so `distanceToPlayer` fits better. `stopMiniTankFireing` is misleading. It starts at 10, and `Update` calls `Invoke("BulletFire", 0)` only while `Time.time` is greater than it. When the burst counter `countBullets` goes above 14, the field is set to `3+Time.time`. So it marks the moment firing may resume, not a stop. Calling it `resumeFiringTime` makes the `Time.time >` comparison read correctly.

Both fields are private, so the rename stays inside this class. I still need to check the rest of the file for any remaining uses, though the compiler will catch any I miss. I am not changing the initial value of 10, the 3-second pause or the 15-shot threshold. The comments that name the old field need updating so they stay accurate. Since behaviour should not change, the main check is that the project compiles. A play test should also show that the tank still waits 10 seconds before its first burst and then pauses about 3 seconds between bursts of 15 shots.